When a NodeAveragePosition is cloned, the clone shares its offsets and weights arrays with the original. Editing offsets or weights on either node then silently changes the other. Cloned nodes should own independent copies of this data, just as they already do for their reference blots.

The clone routine casts the cloned object to NodeAveragePosition and gives it a fresh referenceNodes array, where each entry is a new NodeBlot copied from the source. The comment even says that offsets and weights are not copied here. Because the clone probably starts as a memberwise copy, the offsets (Vector3[]) and weights (float[]) fields still point at the original's arrays. Any in-place write through one node therefore shows up in the other.

Vector3 and float are value types, so a shallow array Clone() is enough to separate them. I don't need an element-by-element loop like the one used for the NodeBlot entries. I'll also change the comment so it says these arrays get copied too. I'm assuming both fields are always non-null. If either can be null, the Clone call would throw, and that assumption still needs checking. A test should clone a node, then change an offset and a weight on the clone, and check that the original's values stay the same, and the reverse as well.